Choosing a different serial port in the sweeper window while a connection is open does nothing. The old port stays open and the button still reads "Stop". The AD9850 and AD8307 calibration dialogs can also open in a stale edit state left from an earlier use. Both should behave reliably.

The portselect_SelectedIndexChanged routine already does the right thing. If SerialPort1 is open, it closes it and sets btnCom.Text back to "Start". Nothing calls it, though, because the method has no Handles clause for PortSelect.SelectedIndexChanged. Adding that clause connects it to the designer control. I prefer that to wiring an AddHandler in the form load, because it matches how the other event handlers are probably declared. A test should open a connection, select a newly added port, and check that SerialPort1.IsOpen is false and the button reads "Start".

For calibration, InEdit is a shared flag that the dialogs probably use to tell when the user is mid-edit. If it is left True from a previous session, the reopened dialog probably starts in the wrong state. I clear InEdit just before each ShowDialog, inside the CommsUp branch, for both AD9850Cal and AD8307Cal. I still need to check where else InEdit is set and read, to make sure resetting it there has no side effects.